In the freight-mission unlock routine in GameController, each matching wagon gets copied into a second local just so it can be cast to PlayerWagon before UnlockAfterFreightMission is called. This makes the loop harder to read than it needs to be. Tidy it up, keeping the behaviour exactly the same.

Right now the loop goes over currentProfile.playerWagons filtered to wagons where IsFreightWagon() is true and whose mission, after a cast to PlayerWagon, equals freightMission. Inside the body it casts the same element again into a local plWag, then calls UnlockAfterFreightMission and logs the product name. The Where predicate already casts each element before reading mission, so for every wagon that passes, the cast in the body adds nothing. I can type the loop variable as PlayerWagon and call the method on it directly. That still does an explicit cast per element, just like the old body did. I'm leaving the Where predicate and its inline cast alone, since it decides which wagons are selected.

Edge cases stay as they are. An element that isn't a PlayerWagon but reports IsFreightWagon() as true would throw during the filter before the loop body ever ran, the same as before. The null-mission early exit doesn't change either. This is a readability cleanup, so no new test is needed. An existing check that every wagon on the mission gets unlocked should still pass.